The fight code is littered with casts that do nothing, such as converting an integer random roll to int. They add noise and compiler or IDE hints. Remove them across the fight code so it reads cleanly, without changing any gameplay behaviour or spawn odds.

In PVPFightMng, when it decides whether to create monsters for each side, it calls UnityEngine.Random.Range(0, 2) and wraps the result in (int). Both arguments are int literals, so the int overload is chosen. It already returns an int, 0 or 1, because the max is exclusive. The cast is redundant, and the >= 1 check is a plain coin flip either way. Dropping the cast keeps the same overload, the same odds and the same scheduling of the Time.time + 2f and + 3.5f entries in OtherTime and SelfTime. I am not rewriting the check as == 1 or switching to Random.value. That would be tidier, but a float-based roll would change the odds slightly, and this is meant to be a pure cleanup.

The same pass covers other files. In DiceAttribute, a (float) cast on GetFinalChangeValue goes away. I should confirm that this method really returns float so the crit maths stays the same. In MonsterOrdinary, (bool) casts on Unity objects go away, and the implicit Unity bool conversion still handles destroyed objects. No new test is needed beyond checking that, with a fixed random seed, the spawn timings come out the same.